The shared combo and list box control has had its list members renamed from the unclear RENVEVIA prefix to the AFT prefix. Its list count, selected-value and item type now go by the AFT names, and the other junction forms already use them. This form still calls the old names in two places: the thermal units fallback for controlled outlet temperature and the "Same As" junction copy. It will not build against the renamed control. It needs to use the current names and behave exactly as it does today.

Two parts of this form reach into the list API of the custom combo box. The first is the controlled outlet temperature units. For each HexEnum case the code loads the units and tries to match TempStr. If that fails it tries the preferred units from ParameterData.PreferredUnits. Temperature rise and enthalpy rise each have their own preferred unit, separate from absolute temperature. If that also fails and the list has at least one entry, found through RENVEVIAList.Count, the code selects index 0. The second is the "Same As" handler. It reads the selected entry's value through RENVEVIAListSelectedValue, both for the "Parent Junction Data" entry at position 0 and for an ordinary junction.

The need is a consistent rename. The other forms that change alongside this one use AFTList, AFTListSelectedValue, AFTListInsert, AFTListAdd, AFTListGetIndex and AFTListSetSelectedItem. They declare AFTComboBox and iterate AFTListItem. Once the control exposes only the new names, every old call here is a build error.

I could leave compatibility wrappers with the old names on the control so this form keeps building. I'd rather not. The rest of the project is moving to one naming scheme, and a second set of names would invite new code to use the wrong one. So in this file I only swap the three `.RENVEVIAList.Count` guards for `.AFTList.Count` and the two selected-value calls for `AFTListSelectedValue()`. Nothing else moves. The Changed checks, the empty-list guard, the SelectedIndex = 0 test that stops a junction whose label happens to read "Parent Junction Data" from taking the parent path, the CopyOtherJct(OtherJctIndex, 0, True) call, and the early exit when OtherJctIndex equals CurrentJctIndex all stay as they are.

The edge cases are the ones the existing logic already handles. First, an empty units list must still skip the index-0 fallback, so the Count guard has to read the same collection as before. Second, the parent entry must still resolve to the value it was inserted with. Since this is a rename and not a behaviour change, the risk is a missed call site, not a logic slip. I still need to search the whole project for any remaining RENVEVIA reference: designer declarations of the control type, helper modules such as Change_ComboBox_ListIndex or the unit loaders, and other forms not yet touched. One leftover anywhere breaks the build.

For testing, the build itself is the first check. After that, open a heat exchanger with each controlled-outlet mode whose stored units match neither TempStr nor the preferred unit, and confirm the combo falls back to its first entry. In the "Same As" combo, picking the parent entry should copy parent data, picking another junction should copy that junction's data, and picking the junction already open should leave the form unchanged.